The test checking MapInfo during a Manor level hooks BepInEx's ManualLogSource.Written by hand, filters for "[level " lines, and unhooks in a finally block. New twist-rule tests will need the same "look while the level stands" step. Each test shouldn't repeat this plumbing, so the pattern should be shared by the test helpers.

At present MapInfo_answers_for_the_level_being_played_and_defaults_without_one defines a local Probe(level, text) that returns early unless the text starts with "[level ". Otherwise it finds the start Module and records HasMap, Shape, DepthOf, ModuleAt and SpecialRoomOf. It subscribes Probe to ManualLogSource.Written, calls World.Play(World.Manor) inside try, and unsubscribes in finally. That is why the file imports BepInEx.Logging. The same subscribe, play and unsubscribe shape will be needed by other tests that inspect a level mid-play.

I'll add World.PlayAndLook(level, settings, look, at = "[level ") next to Play. It wraps the probe and the try/finally and passes settings through to Play. The finally keeps the handler from leaking into later tests if Play throws. The test then becomes a single call with a null settings argument and a lambda, and the BepInEx.Logging using goes away. The assertions stay as they are. They pin both that the snapshot is taken during play and that MapInfo resets to no map and an empty Shape afterwards.